The AI strategic rules refer to the money bundle type and the lord category type through partial namespace paths: `Utility.Bank`, `Rules.Utility.Bank.Zero` and `Magic.LordCategory`. These paths no longer match how the surrounding code is organised. They are also inconsistent with each other, since the same type is spelled two ways. I want these references to use the plain type names, like the rest of the rules code, so the file builds and reads cleanly after the wider reorganisation. The AI's care-cost, leader, growth and research decisions must behave exactly as they do today.

The strategic rules currently name the bank type as `Utility.Bank` in `CareCost`, `PickLeader` and `GrowCandidates`. In the zero fallback inside `CareCost` they spell it `Rules.Utility.Bank.Zero`. `ResearchReserve` and `PickResearch` name the lord category as `Magic.LordCategory`. Partial qualification like this resolves against the enclosing namespace, so it breaks quietly when types or namespaces move. Other files in this same change reshuffle namespaces, `using` lists and some enum members, so these relative paths are probably no longer right. Even if they still resolved, one type spelled two ways in one method is a smell.

I'll switch to the simple names `Bank` and `LordCategory` everywhere in this file. I'm choosing that over fixing the qualified paths, because the plain name is the form the rest of the code uses. It also stops the file from breaking the next time a namespace shifts. For this to resolve, the file needs `using` directives for the namespaces that actually hold these two types. I still need to check that those directives are present and add them if they are not.

I also need to check that no second `Bank` or `LordCategory` is visible through the file's imports, because that would make the short name ambiguous. `Rng.IRng` in `PickLeader` stays qualified. I'm leaving it alone because this task is only about the bank and lord-category references. Callers pass the same types as before, so the public signatures change only in spelling, not in meaning.

Nothing in the logic should move, and a test should pin that down. For `CareCost`:
- it returns null when neither `CanRevive` nor `CanHeal` is set;
- it returns `HealCost` plus `ReviveCost` when revival is possible, even if `CanHeal` is false;
- it returns `HealCost` plus `Bank.Zero` when only healing applies.

For `ResearchReserve`, a test should confirm it compares against half of `KnownLimitMage` for a mage lord and half of `KnownLimit` otherwise. For `PickResearch`, tests should cover:
- it returns null off the research period;
- day 0 still passes the period check;
- it returns null once the known count reaches the applicable limit.

A build of the whole solution is the main check, because this is really a name-resolution change.